Two methods that build business-type item lists for a department can throw a NullReferenceException when the lookup of business-type codes for that department returns nothing. The screen should instead show an empty list and keep working, not crash on load.

In both methods I call getBizTypeCd(deptNo, view) and assign the result straight to bizTypeList. Right after that I create the BindingList item sources (and, in the second method, a Hashtable). Presumably the code then walks bizTypeList to fill those sources. getBizTypeCd probably returns null when there is no data or when the service call fails, and in that case the later iteration dereferences null. The second method also forces deptNo to "150900" under some condition, and that path can hit the same null.

The narrowest fix is to coalesce the result to an empty ChargDeptByBizTypeVO array at each call site. Later code then runs unchanged and produces empty item sources. I could change getBizTypeCd itself to never return null, but other callers may depend on null as a signal, so that would need checking first. Guarding at these two call sites avoids that. A test should stub getBizTypeCd to return null and check that both methods finish and give empty lists. It should also check that a non-empty result still fills the lists as before.